When the scene UI is built, tutorial screen 0 stays active alongside screen 1, though only screen 1 should be visible at first. Also, the "JoinChosenBTN" object is not treated as a window, so it does not get the same handling as the other window objects. Both should behave like the rest of the UI.

Today the setup code creates eight tutorial screens under TutorialGO and deactivates only indices 2 through 7, so screens 0 and 1 both start active. I want a single visible screen at startup, screen 1, so I loop over all eight and set each one active only when its index is 1. This is cleaner than adding a separate SetActive(false) call for index 0, because it states the intended initial state of every screen in one place. A test should check that after setup exactly one TutorialScreen is active and that it is index 1.

IsWindow currently matches the names in Hidden, names starting with "TutorialScreen", and a fixed set of window names. "JoinChosenBTN" is not among them, so I add it as one more exact match. Whatever consumes IsWindow, probably registration or visibility logic elsewhere, still needs a look to confirm the button is then treated like the other windows. A test should assert that IsWindow("JoinChosenBTN") returns true and that unrelated names still return false.